When a page under test opens more modal dialogs of a given type than the test's scripted steps cover, the extra dialog sits in ShowDialog forever and the test run hangs. Any unforeseen extra dialog should close itself so the test fails or finishes rather than blocking.

OnDialog<T> starts a timer whose Tick walks Application.OpenForms. It looks for a visible form of type T and, while n is below steps.Length, runs the next step on it and returns. Once the steps run out, the check n < steps.Length makes the loop skip every T dialog. So a dialog that the page opens beyond what the test expects is never touched, and the page's ShowDialog call blocks the test for good. A step whose OK the dialog refuses leaves it open for the next tick, which still works, but only while steps remain.

I am moving the steps check inside the match. A visible T now always triggers an action: the next step while steps remain, otherwise setting DialogResult to Cancel, which ends ShowDialog. I pick cancel over throwing inside the tick because cancel lets the page's code return and the test's own assertions report the mismatch. I am also extending the doc comment. A test should pin down that a surplus dialog gets cancelled rather than hanging.